When I save a plate preset whose outer diameter, inner diameter and thickness match a preset already saved, the saved-parameters combo box selects the last entry in the list instead of the one matching what I just saved. After saving, the combo should show the preset I saved.

The save handler appends CurrentPlateInfo to _arrPlateInfo and relies on SavePlateValues to drop duplicates. It then refills the combo and always selects the last item (Items.Count minus one). That works for a new preset, which ends up at the end of the list. When the values duplicate an existing entry, the list does not grow, so "last" points to some unrelated preset. The comment above that code describes this behaviour, so it needs rewording to match the fix.

I'll keep a reference to the value I saved. After the refill, I'll find its position in _arrPlateInfo by comparing OuterDiameter, InnerDiameter and Thickness, and select that index. This assumes the combo items line up one-to-one with _arrPlateInfo after FillComboParameters, which I should confirm. I'm matching on values rather than reference equality because deduplication probably keeps the older entry rather than my instance. The index is used only if it is non-negative and below Items.Count. I'll compare doubles with exact equality, which probably matches how SavePlateValues detects duplicates, but that is worth checking.

Tests should check three things. A duplicate save selects the existing entry rather than the last one. A new preset is still selected. The list size does not grow on a duplicate save.